The roster view tests run the same checks twice. Tab 1 (shift types per day) builds the same employee and cover grids as tab 2 (times per day). So the cases for tab 1 in the employee-totals test and the day-view layout test add running time and noise without covering anything new. I want each distinct view checked once, so that a failure points at one real grid layout. The comment describing the tabs should say why tab 1 is not tested on its own.

Today EachViewListsTheEmployeesWithTheirTotals is a theory over three cases: tab 3 with two cover lines, tab 2 with one, and tab 1 with one. TheDayViewHasAColumnPerDayAndARowPerEmployee is a theory over tabs 2 and 1, casting the int to SearchScopeKind before calling ShowTab. Tab 1 builds the same grids as tab 2, so its cases repeat tab 2's assertions about the employee rows, the totals row, the single cover summary line, and the one-column-per-day layout. They exercise no separate code path.

I'll drop the tab 1 case from the first theory and keep tabs 3 and 2, since those really differ: the timeline has one cover line per task plus totals, and the day view has one summary line. The second test is left with a single tab, so a theory with one InlineData is pointless. I'll turn it into a Fact that calls ShowTab with SearchScopeKind.Two directly, which also removes the int cast. I keep tab 2 rather than tab 1 because the comment above the tests calls it the times-per-day view. I'll reword the tab comment to say that tab 1 builds the same grids, so a later reader does not add the case back thinking it was forgotten.

The remaining tests must still pin down the employee grid columns (id, hours, days worked, days off, paid minutes twice) and the totals row in both distinct views. They must also check that the day view has one column per day and one row per employee, using the three-employee problem over two days. Other test files are being trimmed of redundant cases in the same way.